In the load log wizard's offline path, changing the primary data file and then going Back keeps the log backups chosen for the old file. Coming forward again then lists stale backups from another database. Changing the primary file should drop them whichever way the user leaves the step.

Right now the check that compares Wizard.Properties.Offline.PrimaryDataFile with the trimmed m_boxFullDetach text, and clears LogBackupFiles when they differ, sits inside the block that also validates and shows MessageBoxAdv.ShowError. That block is probably the forward-only branch. The primary file, though, is saved in both directions. So on Back the new primary is stored without the comparison ever running, and on the next forward pass the stored and typed values already match. The old backups survive. The fix is to move the comparison out of that block so it runs before the detach properties are stored, in either direction. The validation stays forward-only, and the same primary going back and forth still keeps the list.

The online step has the same flaw with its server and database comparison and needs the same move. A test should add a backup and go Back. It should then change the files or database, go Back again, go forward to the backups step, and assert that the grid is empty.